Several helpers in the NX utility code use throwaway local names such as `flag`, and that makes them harder to read than they should be. In `GetAttribute`, `CheckPropertyExist`, `IsElectrode` and the routine that deletes a user attribute from several objects, you can't tell from `flag` what it holds: whether an attribute exists, or whether the object counts as an electrode. I'd like these locals to say what they mean, so that future readers and reviewers can follow the attribute-lookup logic at a glance. Behaviour has to stay exactly as it is.

In this file the local `bool flag` carries two different meanings depending on the method. In `GetAttribute`, `CheckPropertyExist` and the multi-object delete loop, it holds the result of `HasUserAttribute(title, item, 0)` for one attribute type at a time. In `IsElectrode(NXObject)` it builds up a verdict in three stages. First it checks whether `Object_Type` equals one of the four `ObjectTypeEnum` names. Failing that, it checks whether `IsElectrode` exists and equals "YES". Failing that, it checks whether `IsEleTopAss` exists. One generic name hides which of these meanings applies, so I'm naming each local for its meaning.

In the three lookup sites the local becomes `hasAttribute`. In `IsElectrode` it becomes `isElectrode`. The name matches the method, but it's a local inside a method body, so nothing clashes and the intent reads directly from the code. I'm deliberately not restructuring anything. `CheckPropertyExist` could return early without the local, and `IsElectrode` could collapse into one boolean expression, but either would change the structure. This is meant to be a pure rename with the same results on every path, so I keep every assignment, every early return and every `if (!...)` chain as it is.

Edge cases only matter for confirming nothing moves. `CheckPropertyExist` still returns true at the first type that reports the title, and otherwise returns the last `HasUserAttribute` result, which is false once every type in the list has been checked. `GetAttribute` still returns null when no type matches. In `IsElectrode`, the short-circuit order stays the same, so the `(string)` cast on `GetAttribute(obj, "IsElectrode")` still runs only after `CheckPropertyExist` has succeeded. The delete loop still calls `DeleteUserAttribute` with `Update.Option.Now` on each object and type that has the title. I also need to be sure the new names don't shadow anything inside those methods. `hasAttribute` and `isElectrode` are new in each scope, and the loop variables `item` and `nxObj` stay as they are.

Other files have the same habit and get the same treatment at the same time. That covers the dialog result `flag` passed to `MessageDialog`, the `item1` pair loop, the chamfer `num` passed to `CreateChamfer`, the face `obj`, and `_tempValue`/`tpinfo1` in the reflection helpers. Each of those is also local-only, so no callers change.

A test should pin behaviour, not names. Called on objects with the attribute under each of the five types, and with it absent, `CheckPropertyExist` should give the same results as before, and `GetAttribute` should return the same value or null. `IsElectrode` should be exercised on each of its three routes and on none. Since these depend on NX objects, they probably need a session-backed harness. A clean build plus reading the code is the minimum check here.